Capturing a single application's window yields nothing under Mono. Mono gives every process a zero MainWindowHandle, so the code finds no window and gets an empty rectangle. Window capture should work under Mono as it does on .NET Framework, by locating the process's main window. The capture should also not leave the Graphics object unusable for disposal.

Today the screenshot code takes procs[0].MainWindowHandle and passes it straight to GetWindowRect and PrintWindow. On .NET Framework that handle is filled in, but Mono reports zero for every process. The rect then stays empty, and the size is zero, which Bitmap rejects. The fix is to keep MainWindowHandle when it is non-zero and otherwise look the window up the way .NET Framework does. That means walking top-level windows with EnumWindows and taking the first one whose GetWindowThreadProcessId matches the process id, that IsWindowVisible, and that has no owner per GetWindow with GW_OWNER. None of these user32 imports exist in this interop class yet. I'm adding them here, along with a callback delegate next to MonitorEnumDelegate, following its "return false stops" convention. I'm adding a GW_OWNER constant too rather than passing a bare 4.

The callback stores the match in a captured local and returns false to stop the enumeration. An anonymous method passed inline stays alive for the synchronous call, so GC isn't a concern. Separately, GetHdc needs a matching ReleaseHdc, because Mono's Graphics won't dispose while the HDC is held. Tests should draw a known-colour borderless form and check that the captured pixels match within a small tolerance.